The text `show` command prints each active object that shows a sprite or text or runs a state machine. It says nothing about the camera, and nothing about whether a sprite is mirrored. Tests that want to check camera framing or zoom, or which way a player faces, have to reach into scene objects directly. `show` should also list the camera with its position and orthographic size, and mark flipped sprites, so that these behaviours can be read from its output like everything else.

Show walks the active objects. It skips any object that has no exSprite, AnimStateMachine, MenuStateMachine or TextMesh. For each remaining object it prints the name and 2D position, then the clip, state, text and "hidden" where they apply. A camera object probably has none of those components, so it never appears. Flip state is never printed. I'll add the Camera component to the skip check. For a camera I'll append " size=" with orthographicSize, formatted as "0.0" using InvariantCulture, so the output is the same on any locale and can be parsed back with a regex. The position already comes from the existing name-and-position prefix.

For sprites, I'll append " hflip" and " vflip" after "hidden" when isHFlipped and isVFlipped are set. That order keeps a line such as "clip=Team0Run state=Run hflip" stable enough to match. The size prints at one decimal, so tests comparing it need thresholds rather than exact values.

The camera tests should pin down that the camera line parses as "Camera (x, y) size=s", and that it frames the players and zooms. The player tests should check that running left shows hflip and running right does not. I'll update the summary comment to match.